The VIPLeague parser and its sibling site parsers are full of needless string interpolation. Values that are already strings get wrapped in interpolated strings, and fixed status messages carry the interpolation prefix with no placeholders. This adds noise, trips analyzer warnings, and makes readers wonder whether formatting was intended. I want these spots simplified across the parsers, with no change to parsed rows, links, event times or status text shown to users.

In VIPLeagueParser, sportLink and eventLink are set by wrapping the result of StartWithHttp(baseUrl) in an interpolated string, and eventTime wraps GetDateTime(SiteName.BuffStreams) the same way. The two catch blocks pass "Error parsing sport rows" and "Error parsing event rows" as interpolated literals with nothing to interpolate. I plan to assign the method results directly and make the messages plain literals. The same pattern appears in VIPRowParser, StreamToWatchParser and BosscastParser, so I will clean them together. In StreamToWatchParser I will also drop the throwaway TreeViewItemModel created before the try block and declare row where it is actually built.

Dropping the wrapper only compiles if StartWithHttp and GetDateTime already return string. That is probably true, and the compiler will confirm it. One subtle difference still needs a look: interpolating null yields an empty string, while direct assignment keeps null. If StartWithHttp or GetDateTime can ever return null, TreeViewLink or the time suffix would change. For the time, that matters in particular because an empty string means no suffix. I need to check both helpers before relying on equivalence. A test should parse a small fixture page and assert unchanged link text, event time formatting and sort order by TreeViewText. It should also confirm that the status messages still read exactly as before when parsing fails.